The Xbox battery provider has no test proving that a polling pass whose controller scan fails leaves the Xbox device source alone. If such a pass refreshed the source with an incomplete device set, known controllers could be dropped. The test double for the provider context has to record refresh calls so this can be asserted.

ProviderContextDouble already records upserts and removals. Its RefreshSourceAsync, though, just returns a completed task and keeps nothing. So no test can tell whether a provider asked to refresh a source, or with which device IDs. The case I want to pin down is an Xbox pass that fails partway through. Discovery finds nothing without WinRT, and the Bluetooth step after it throws. A pass like that has no complete device set, so it must not call RefreshSourceAsync for DeviceSource.Xbox. If it did, real controllers could be treated as gone.

I'm giving the double a public Refreshed list of (Source, DeviceIds) tuples, filled in RefreshSourceAsync, in the same style as Upserts and Removed. It still returns a completed task. RefreshDevicesAsync and NotifyDevicesAsync stay no-ops, because nothing needs them yet. The new XboxProviderTests test runs ReportValueAsync once against a fresh double and asserts Refreshed has no Xbox entry. It only goes on passing if the failing step's exception is swallowed inside the provider, because an exception that escapes ReportValueAsync fails the test, which I still need to check.